The error-logging helper is invoked as ErrorLogger.ErrorLogger(...) across budgeting, finishes, contract-document, view-template and brick-placement code. A method named after its own class reads badly and probably blocks the build. Logging should have a clear, compilable method name, with catch behaviour unchanged.

In this file, two catch blocks log through ErrorLogger.ErrorLogger with a source string, a caption, a formatted message carrying the element id and ex.Message, and the exception. They then return MarginValues.Vacio or 0m. The trouble is the method name. C# does not allow a member to share its enclosing type's name, so this is probably a compile error in the logger class. Even where it builds, it is confusing. I am renaming the method to LogException and updating every caller, including the ones qualified as Diagnostics2.ErrorLogger. I am not adding a forwarding alias, because an alias would keep the illegal name alive.

The argument lists and the return values after logging stay exactly as they are. That matters most for the second catch, which formats elemento?.Id and has to keep tolerating a null element. The logger's own declaration must be renamed along with the callers. Other projects not covered here still need a search for remaining ErrorLogger.ErrorLogger calls. For tests, a clean build is the main check. A test should also confirm that forcing an exception still returns Vacio or 0m and records one log entry with the same arguments.